The particle colour/alpha update in SpiralparticlesCircle uses the near-identical names factor/factor2 and intefactor/interfactor. It is easy to mix up which one drives alpha and which drives colour, and a swap would silently change the look. Rename them so each says which it controls. The visual result must stay exactly the same.

Per particle, the loop takes Timer.getTime() times speedParticles[i], scaled by 2 and by 4, modulo 1, to get two phases. Each phase becomes a triangle wave that rises from 0 to 1 over the first half of the cycle and falls back over the second half. The faster wave sets c1.a and c2.a. The slower one is the lerp weight between c1 and c2. The existing comment already says alpha pulses twice as fast as the colour. The names don't say that, though. intefactor and interfactor differ by one letter, and factor2 sits next to factor, so a typo could cross them without anyone noticing.

I'll rename them to colorPhase, alphaPhase, alphaFactor and colorFactor, so the role is in each name and the comment matches what the names say. I'll keep the arithmetic exactly as it is, including the < 0.5f split and the multipliers of 2 and 4. That way the behaviour can't change. The variables are locals, so nothing else has to change. A test, or just a look in the scene, should confirm the same colours and alpha as before at a given time.